In a CTF arena the server does not tell players what the flags are doing. A capture, or a team leaving the game, goes unannounced. The flags' announcements should reach every player as the server's "***" chat lines, and they should also appear in the server log.

When a handler is set up, the server clears its per-game state and hooks damage tracking. It does nothing with the CTF object's messages, so anything the flags announce is lost. The CTF game already raises a Message event. I will subscribe to it there, on h.Game?.Ctf. Each message becomes a ChatEvent with sender -1, which is how the server's own "***" lines go out, and it is also passed to Log. Hooking it at setup time ties the subscription to the game's lifetime, so each new game's CTF gets its own hook.

The existing CTF test seats a player in each team and checks that both flags stand at home. I will extend it. Disposing b empties the Gang Green team, and the test waits until a receives a ChatEvent from -1 reading exactly "*** The Gang Green team has left the game!". That pins down the sender id, the exact text, and delivery to the player who is still connected.